The FTDI device interface class carries some clutter that shows up on every build and in code review. The byte and UInt16 constants for word length, stop bits, parity, flow control and purge flags each repeat an explicit cast on a literal that already fits the declared type. The device enumeration loop also declares a counter that is never used, which makes the compiler warn. The wanted result is a cleaner file with no warnings and no noise, while every constant keeps exactly its current value and type and the enumeration code behaves the same.

Right now the constants such as FT_BITS_8, FT_STOP_BITS_1_5, FT_PARITY_SPACE, FT_FLOW_XON_XOFF and FT_PURGE_TX are each written with a cast, like (byte)8 or (UInt16)0x0400. In C#, a constant integer expression whose value fits the target type converts implicitly in a const declaration, so these casts do nothing. The values involved are small, 0 through 8 for the byte constants and 0x0000 through 0x0400 for the UInt16 flow flags, so all of them fit. Removing the casts leaves each field with the same type and value. Callers that pass these constants into native calls will not notice any change.

Inside the loop that runs from 0 to numOfDevices, each pass declares a local UInt32 devCount set to 0 alongside newCard and ftHandle. Nothing in the loop probably reads it. The count of devices comes from numOfDevices, which is set outside the loop. An unused local that is assigned but never read triggers a compiler warning, so I will delete that declaration. Before I do, I need to confirm that nothing further down the loop body uses devCount, for example as an out parameter to a native call. If something does, deleting it would break the build and show me I was wrong.

I could go further and turn the constant groups into enums, which would also give type safety. But that would change the signatures anyone uses to consume these constants, and this cleanup should be behaviour-neutral. So I am keeping them as plain public consts of the same types and only dropping the casts.

No logic changes, so the checks are simple. The project must build with fewer warnings, and a device listing should return the same devices as before. If there is a test, it should assert a few of the constant values and types, for example that FT_FLOW_RTS_CTS is a UInt16 equal to 0x0100 and FT_PURGE_RX is a byte equal to 1. That guards against accidental retyping later.